The cleanup in the control's Dispose path and in the screenshot frame-drawing code uses locals named toDispose1, toDispose2, toDispose3 and p1. These names say nothing about what they hold, so a reader has to trace each one back to find out whether it is the graph, an axis, or a pen. Please give these locals descriptive names so the disposal and drawing code reads clearly. The behavior must stay exactly the same: same disposal order, same null checks, same drawing.

In the dispose branch, the code first unhooks the graph control's VerticalBarChanged, VerticalChanged and HorizontalBarChanged handlers. It then copies graphCtrl into a local, disposes the local if it is non-null, and sets graphCtrl to null. The x and y axis controls follow the same copy, null-check and dispose pattern, except that there the field is cleared inside the if block. After that it calls DestructorCleanUp. In the screenshot routine, a 2-pixel black Pen draws the frame rectangle inside a try, and the finally block disposes the pen through an IDisposable local. The numbered names toDispose1–3 and p1 carry no meaning, which is the whole problem.

I'm renaming by role: graphToDispose, xAxisToDispose, yAxisToDispose and framePen. I'm keeping the surrounding structure as it is. That means the copy-to-local pattern, the inverted null comparisons, and the slightly odd IDisposable local in the finally block all stay. Collapsing them into null-conditional calls or a using block would be tidier, but it would widen a naming-only change into a behavioral review. It would also mix style changes into what should be a trivially verifiable rename. The asymmetry, where graphCtrl is nulled unconditionally but the axis fields only when non-null, also stays unchanged. Each name is local to its block or method, so nothing outside needs updating. I only need to make sure the new names don't shadow or collide with anything else in those scopes. The disposeable local is a separate identifier and stays as it is.

There is no new behavior to test. The existing checks still apply: disposing the control releases the graph and both axis controls and clears the fields, and the screenshot still draws its frame. A successful compile with unchanged output is the real confirmation.